When a Garrera job fails, for example because its executable cannot start, every job queued after it stops being processed. Those callers wait forever. A failed job should still report its failure to its own caller, and the queue should move on to run the jobs that follow.

The processing loop dequeues a task, hands it to `_taskBoard.RunTask`, and then awaits `task.RunningTask` directly. If that task faults, the await rethrows inside the loop. The loop probably dies at that point, so later items in `_queue` are never dequeued and their callers hang. The caller of the failed job already gets the failure through `WaitForResultAsync`, so the loop does not need to observe the exception itself. I'll await `Task.WhenAny(task.RunningTask)`. It finishes when the task finishes and does not rethrow. I prefer that to a try/catch because the loop only needs to wait for completion, and a catch block would invite logging or handling that belongs elsewhere.

While I'm here, the reply sets `Statistics` from `result.Statistics` without a null check, even though `Output` and `Errors` use `?.`. I'll make it `result?.Statistics` and trim the comment to match. The test should make the executable non-executable, expect a `RemoteInvocationException` from the first call, restore the permissions, and then check that the next call succeeds within a timeout.